Thumbnail generation for offline cars crashes when no player car is currently active. It throws a null reference instead of producing the thumbnail. Generating thumbnails should work whether or not a player car is present, for example in menus or editor setups with no active car.

The generator gets the current car from GetActivePlayerCar and immediately calls SetActive(false) on it, so the car stays out of the shot. Near the end, after the result is ready and before onComplete is invoked, it calls SetActive(true) to turn the car back on. Neither call checks the reference. If GetActivePlayerCar returns null, which probably happens when no player car is spawned, the first call throws before WaitingForOfflineCarSpawn is even set. The thumbnail is never generated and the callback never fires.

I'll guard both SetActive calls with a null check. I won't bail out early, because when there is no car there is nothing to hide and the capture can go ahead. The same local is reused at the end, so the two checks stay consistent. A test should run generation with no active player car and confirm that onComplete receives a result. It should also confirm that an existing player car is still hidden during capture and re-enabled afterward.